Connecting to a unit sometimes reports failure even though the connection actually succeeded. This happens when the connect callback completes very quickly. Each successful connect should be detected by the wait, so the unit is treated as connected and its button is coloured consistently.

Right now the connect path calls clientSocket[UnitId].BeginConnect with ConnectCallback and only then calls connectDone.Reset(). After that it waits on connectDone for at most 2 seconds. ConnectCallback probably sets connectDone when it finishes. If the callback runs before Reset executes, the signal is wiped out. WaitOne then times out and success comes back false. The unit may still be marked connected in ConnectCallback, but the button stays uncoloured. The existing comment already describes this race.

The fix is to reset the event before starting the asynchronous connect. Any later Set by the callback then stays visible to WaitOne. I'm not adding extra locking or switching to a per-call event: a single reordering closes the window, and the rest of the flow stays unchanged. I should also replace the stale comment with one that explains the new order. A test should make ConnectCallback complete synchronously, or nearly so, and confirm that success is true.